The Security page in settings does nothing real at the moment. Changing the password shows "Password changed successfully." without contacting the service and without checking the current password. Setting up two-factor authentication asks for the password, then stops there. The page also does not list the account's active sessions. I want the page to work against the backend. A password change should report the actual outcome, and the fields should clear when it succeeds. 2FA setup should lead the user through scanning a code, turning 2FA on and seeing the recovery codes. Sessions should be listed.

At present the security page only puts on a show. ChangePassword_Click runs its local checks and then always builds a dialog that says "Password changed successfully.". Nothing is sent anywhere. Setup2FA_Click shows a password dialog and awaits it without looking at the result, so Cancel and OK do the same thing, and afterwards nothing happens. The SessionsList control also never gets any data. The cause is simple: the page has no connection to the service.

The service client is GrpcClientService, registered in App.Services. I will resolve it once into a readonly field with GetRequiredService, as SettingsPage does for AppState. I could instead inject it through a view model, the way the other pages use ViewModel.LoadCommand. But this page is small and has no view model yet. A field is the least disruptive option for now, and a view model can come later if the page grows. Each handler currently builds a ContentDialog with the same theme and XamlRoot. I will fold that into a small Message(title, content) helper so the success path and the failure paths all look the same.

For the password change, I will call ChangePasswordAsync with the current and new passwords and use the (ok, error) pair it returns. When it succeeds I clear all three password boxes so old values are not left on screen. When it fails I show the service's error text in place of the fixed success text. The existing local validation stays in front of the call, so mismatched input still never reaches the service.

For 2FA, I first check that the password dialog returned Primary; anything else returns early. Then I call Setup2FAAsync with the entered password. If Success is false, I show ErrorMessage and stop. If it succeeds, I pass the client, QrCode and ManualEntryKey to a TwoFactorSetupDialog. That dialog verifies a code from the authenticator app, turns 2FA on, and collects RecoveryCodes. The recovery codes appear in a follow-up message only when the dialog closed with Primary and at least one code came back. They are shown only this once. Sessions load in OnNavigatedTo through GetSessionsAsync, which runs each time the page is navigated to. The page sits inside SettingsPage's SecurityFrame, which navigates to it only the first time the tab is shown.

There are edge cases to keep in mind. Any of these calls may throw on a network failure, and inside an async void handler that exception would go unhandled. I should check how GrpcClientService reports failures. Whether ErrorMessage can be empty also needs a look. Tests should confirm three things. A rejected password change shows the error and leaves the fields filled. Cancelling the password prompt makes no service call. Recovery codes appear only after 2FA is actually enabled.